Each run's score should count only that run. Today it starts from the saved career total, so the end screen shows the wrong number. Separately, the camera zoom flag is never set when the rider comes off, because the check that sets it can never pass.

In its initialisation, Game assigns Save.score to ScoreStatic.score.scoreInt, so every run starts counting from the stored total. With a saved total of 900, a run worth 112 points would show and save a figure inflated by the old total. I will drop that seeding so the run score starts fresh. The saved total then has to grow by the run score when the run ends. Other code probably already does this, but I still need to check it so the save is neither missed nor counted twice. The test should boot with sv=900, play a run worth 112, and then check three things: ScoreEnd reads "112", both Save.score and the stored "sv" become 1012, and the value stays the same after another 100 frames.

In the same collision branch, hj.enabled is set to false just before the test of !camsizedf && hj.enabled && orthographicSize <= 2.2. That test can never pass, which is what the existing comment already says. The fix is to run the check first and disable the hinge afterwards. I won't drop hj.enabled from the condition, because it still stops a later hit from setting the flag once the hinge is gone. The slow-motion setup and the isBody branch keep their place.